The API client code has a few spots that read badly and cost reviewers time. In the method that asks the server whether a user exists, the response variable is named as if it belonged to registration. That looks like a copy-and-paste leftover and sends anyone reading it looking for a bug that isn't there. Several calls that post a signed message also build the request in one local and pass it straight on, while the other calls do it inline. I'd like names that say what each value is and one consistent style for sending signed requests, with no change in behavior.

In GetUserExistsResponseAsync, the ExceptionResponse that the method deserializes and returns is held in a local called registerResponse. RegisterAsync is a separate method just below it, so the name was probably carried over when this method was written by copying. It works, but it suggests the method deals with registration. I'll rename it userExistsResponse everywhere it appears: the declaration initialized to null, the assignment from JsonConvert.DeserializeObject, and the return. The order stays the same. The response is deserialized before EnsureSuccessStatusCode, and if that call throws, the catch logs the error and the method still returns whatever was deserialized, or null. I'm deliberately not touching that flow.

Three other methods assign CreateSignedMessage to a local named request and then pass it to client.SendAsync: the two that post WOL info to the computer/{MachineId}/wol-info endpoint, and the one that posts to /customization. The user-exists method already passes CreateSignedMessage straight into SendAsync. I'll inline the call in those three so they match. The message is still built from the same method, URI and serialized body and sent once, so what goes out on the wire shouldn't change. I'm leaving CreateSignedMessage as it is and keeping the changes out of the JSON serialization as well. Every change here is a rename or an inline, and that keeps review easy.

Related edits elsewhere follow the same idea. The argument parser's numbered pattern variables (nextArgument1 through nextArgument4) become names tied to their switches, and a redundant ToString() on a string argument goes away. These edits don't change behavior, so I don't need new tests. I should run the existing client tests, if there are any, and make sure the project still builds.